IsValidToken accepts tokens it should reject: a token stamped a minute or two later than now, or stamped near the end of the previous hour, counts as fresh. Malformed minute or second digits may also throw instead of returning false. Expired or future tokens should be refused.

IsValidToken rebuilds the token's time from the current date and hour plus the parsed minutes and seconds, then compares seconds passed against _allowedTimeoutSeconds. When the token's minute is later than now, the result is a negative number of seconds, which always passes the "<=" check. That accepts tokens stamped in the future. It also accepts old tokens whose stamp falls late in the previous hour. Separately, digits such as 75 reach the DateTime constructor unchecked, which probably throws rather than returning false.

I will reject out-of-range minutes and seconds up front. A reconstructed time later than now will be read as belonging to the previous hour. This keeps the single timeout comparison instead of adding a second, lower-bound check. The test should build tokens from two minutes ago and one minute ahead, presumably outside the timeout, using the same shift rule. Whether the hour boundary is actually crossed depends on when the test runs.